When DTM generation throws partway through, the method still reports success if a LandXML file exists at the output path, even one left over from an earlier run. It should report success only if this call actually wrote that file, so callers stop trusting stale output.

Today the catch block prints the stack trace and sets result to true whenever System.IO.File.Exists(LandXmlFilePath) holds. The comment says as much: success is judged by the file existing, not by which step failed. The trouble is that a file from a previous run passes the same check, so a failure early in the try block, before anything is written, still reads as success. I want to keep the rule that a written file means success, because a late failure after the export is apparently tolerated, but limit it to files this call produced.

My fix is to record DateTime.UtcNow before the try block and also require File.GetLastWriteTimeUtc(LandXmlFilePath) to be at or after that time. I use UTC on both sides so local time zone and daylight-saving shifts can't skew the comparison. I could delete any old file up front instead, but that destroys the user's previous output even when this run fails, so I'd rather not. One edge case is filesystem timestamp resolution. A coarse clock could make a file written this run look slightly older than startTimeUtc, and a file from a run that finished moments earlier could still fall inside the window. The >= helps with the first case. I'll update the comment to match. Tests should cover a stale file plus an early throw, which must return false, and a fresh write plus a later throw, which must return true.